The reload and upgrade cost helpers for building cards put an explicit float cast on the ammo value before dividing it by 100.0f. The cast is redundant and clutters the arithmetic. I want these expressions cleaned up so the code reads plainly and redundant-cast warnings go away. The computed costs must stay exactly the same.

In three places in BuildingCardExtensions, spendPercent is computed as ammo cast to float and divided by 100.0f. In at least one of them, ammo is declared as an int from card.AssignedAmmo(), and the others are probably the same. Because 100.0f is a float literal, C# already promotes the int operand to float before dividing. The cast therefore changes nothing: it is not guarding against integer division, which is the usual reason someone adds one. Dropping it leaves the same float value for every input, including 0, 100 and anything outside 0..100. Integer division could only happen if the divisor were written as 100, and it is not.

I am deliberately keeping the divisor as a float literal rather than trying anything cleverer. That float literal is exactly what keeps the division floating-point once the cast is gone. I am also not touching the surrounding cost logic or the comments about how spendPercent is interpreted, because this is purely a readability cleanup. Other files are being tidied the same way and probably need the same check that a float operand remains. For tests, the existing reload and upgrade cost outputs for a few ammo values, such as 0, 50 and 100, should come out unchanged.